The VMware and Parallels client install methods in the updater manager store the installer's exit code in a temporary `result` variable only to return it on the next line. This adds noise for no reason. Both should return the exit code directly, with no change in behaviour.

Right now, after logging "Installing VMware client." to the event log, the VMware install path calls StartInstallationProcess with the silent, no-restart arguments and the /v" /qn REBOOT=ReallySuppress" payload, then assigns the integer to `result` and returns it. The Parallels path does the same with StartMsiInstallationProcess. Nothing else reads the local, so it is just an extra step between the call and the return.

The cleanup is to return each call's value directly. I keep the argument string exactly as it is, escaped quotes included, because the installer depends on it. The event log entries stay as they are. The exit code that callers receive does not change. This only tidies the code, so I don't need a new test. Existing tests that check the exit code for each client, if there are any, should still pass.